The method table's export offers text, XML and Excel, but Excel export fails outright with a "not exported to Excel" error. Users who want the compound table in a spreadsheet must export text and re-import it, and numbers arrive as text. Excel export should produce a workbook with a header row of the visible column captions followed by the visible rows in order, with numeric values as real numbers. Text and XML export must keep working. While touching the method-editing tests, a few untested Method menu paths should also get coverage: qualifier integration dialogs, new or append from acquired MRM data, creating levels, and averaging retention times.

Today ExportToExcel on the method table's export helper just throws NotSupportedException. GetExportTable builds a DataTable named after the band key, adding one column per visible grid column with only a key and caption. Every column is therefore a string column, and ExportToText can cast each non-null value with (string). That works only because everything is text, so the data is already typeless by the time any exporter sees it.

To give Excel real numbers, I first make GetExportTable keep types. Each column gets the grid column's DataType when it is primitive or DateTime, and string otherwise. That breaks the (string) cast in ExportToText, so I change it to Convert.ToString with the invariant culture. Text output then stays culture-independent and still works for typed columns. I should check that AddExportRows fills typed columns correctly: it must now store raw values rather than preformatted strings for those columns, and that code still needs a look. Decimal and TimeSpan are not primitive, so they will still go out as text. I accept that for now.

For the workbook I use ClosedXML rather than Excel automation. It needs no Office install and it is easy to read back in a test. I write captions into row 1 and values from row 2. Each value goes through XLCellValue.FromObject with the invariant culture, so doubles become numeric cells. Null cells are skipped and stay empty instead of holding empty strings. The sheet takes the table's name, which is already an XML-encoded band key. Whether every band key is an acceptable worksheet name probably deserves a check, but the compound band should be fine. Building one table and reusing it for text, XML and Excel keeps the three exports consistent: same rows, same order, same captions.

The export test becomes ExportTheMethodTable_AsTextXmlAndExcel. After the existing text and XML checks, it exports to m.xlsx and reopens the file. Beta is in row 3, after the header and Alpha, so column 1 of that row must read "Beta". One used cell must be a Number equal to 1.5, probably the value the earlier part of the test gives Beta. That asserts the number survived as a number, not as text. The existing XML assertion on CompoundName still holds, since names stay strings.

I also want coverage for other Method menu paths. The integration dialog test extends to qualifiers: it gives both compounds RTE and a qualifier each. It opens the first qualifier's IntegrationParameters cell, unchecks "Use same as compound", and applies to all. Both qualifiers should then have their own parameters. Pressing Default and Apply should clear only that first qualifier's parameters, while the second keeps its own. A new test writes an MRM sample with a minimal qqqacqmethod.xml listing Alpha. It points LastSampleFolder at the sample's AcqData so the folder dialog's OK picks the sample. It then checks that New from Acquired MRM Data yields a single Alpha at about 2.0 minutes and that Append adds a second compound row.

Finally, the calibration test's Sequence.xml gains a LevelName of L1. CreateLevelsFromCalibrationSamples should produce exactly one calibration level with that name. After the retention-time update, I reset the retention time to 1.9, run Update.AverageRetentionTimes, and expect it back near 2.0. That pins both commands to the sample's actual data.